The owner-hash code gives its two intermediate hash arrays the unclear names __dataSource and __assemblyName, which hide that they hold digests. They should be renamed to say what they contain, without changing the resulting byte array or owner value.

Right now the method hashes the UTF-16 bytes of dataSourceConfig.OuterXml and of assemblyName, each with sHashProvider. It then concatenates the two digests into bHash, data source first, and returns it. The locals are named __dataSource and __assemblyName. The double-underscore prefix is unclear, and the names read like the inputs themselves rather than their hashes. I'll rename them to dataSourceHash and assemblyNameHash. That matches how the rest of this cleanup replaces vague names like e and _mFieldByTag with ones that say what they hold.

This is a pure rename. The encoding (Encoding.Unicode), the order of concatenation, the offsets passed to CopyTo and the array length all stay the same. The comment warns that switching to UTF-8 would change the owner value, so I'll leave the encoding alone. A test should pin the exact bytes returned for a fixed XML and assembly name, so any future drift in encoding or ordering gets caught.